The subcarrier amplitude map dialog hard-codes its own copy of the map layout: the entry count per band (0x7a), the band count (3), the default amplitude (1.0) and the numeric type codes 0 and 1 for Default and User Defined. The sequence code already defines these values. If the two ever diverge, the dialog would save, load or reset maps that no longer match the sequence. The dialog should take its sizes, default value and map types from the sequence definitions, so there is one source of truth. Its visible behaviour and file format should stay the same.

Right now the form works with literals throughout. buttonDefault_Click sets newSubCarrierAmp.type to 0 and fills 0x7a entries of each of the three band arrays with 1.0. The save handler writes Sequence-independent loops: three lines, each with 0x7a values formatted "F4" and followed by a space. The load handler sets type to 1 before opening the dialog and allocates three 0x7a-length arrays. It reads 0x7a tokens per line and drops back to type 0 on a parse error, on an unreadable file, or on cancel. refreshForm switches on 0 and 1 to decide which button turns LimeGreen and whether the filename box is visible.

The problem is duplication, not wrong behaviour. The sequence side already has named values for all of this: Sequence.subcarrier_attenuation_mapSubCarrierMax, Sequence.subcarrier_attenuation_mapBandMax, Sequence.subcarrier_attenuation_default_value, and Sequence.SubCarrierAmplitude.DEFAULT and USERDEFINED. The dialog ignores them. Any change to the map size or the type codes would leave this form silently out of step, with files of the wrong length, resets that miss entries, or a switch that highlights nothing.

I am replacing each literal with its named counterpart rather than adding form-local constants. A second set of local names would recreate the duplication I am trying to remove. The one place I need to check is the switch in refreshForm. Case labels must be compile-time constants, so DEFAULT and USERDEFINED have to be const fields or enum members. If type is an enum, the assignments also need that type. I still need to look at how Sequence declares them before relying on this. The comments should stop saying 0x7a and describe the value as 122. The remarks about "type 0" and "type 1" in the load handler still read correctly as descriptions, so I am leaving them alone.

There is one asymmetry to note. The save loop now runs to mapBandMax. The loader, however, still reads exactly three lines into three named arrays, band0, band1 and band2, and the default reset touches the same three. If mapBandMax ever moved away from 3, saving would follow but loading and resetting would not. I am not restructuring that here, but it is worth flagging. Similarly, the saved file still ends each line with a trailing space. The loader never reaches the empty last token because it stops at mapSubCarrierMax, and that holds as long as both sides use the same constant, which they now do.

Nothing outside this form needs to change, provided the Sequence members exist with these exact names and values matching the old literals: 122 entries, 3 bands, 1.0, and the codes 0 and 1. If DEFAULT and USERDEFINED are not 0 and 1, any map type stored elsewhere with the old numbers would paint differently. That also still needs a look.

A test should pin down the unchanged behaviour. After the Default button, every entry of all three bands equals the default value and the type is DEFAULT. The saved default file has three lines of 122 "1.0000 " tokens. Loading that file yields USERDEFINED, with arrays equal to the default value and the filename shown. A malformed entry reports the right line and entry number and reverts to DEFAULT. Cancelling the dialog also reverts to DEFAULT and leaves the arrays untouched. Finally, refreshForm highlights the matching button for each type.